When the daily mode rotates to a new day, the outgoing mode's progress is reset, but its reward-received state is kept. When that mode comes around again, its reward is already marked as claimed and can't be earned. A rollover should fully reset the outgoing mode.

In DailyModeController, the day-change branch resets the outgoing mode before switching. It zeroes dailyModeCurr.progress and refills tickets from dailyModeData.ticketsAdd, but it leaves dailyModeCurr.isReceived alone. The comment there says the outgoing mode is reset, yet the received flag survives. A mode that was completed and claimed still reads as received the next time it is picked, so the player can't get its reward again. The fix is to clear isReceived right next to the progress reset, so the outgoing mode is fully reset in one place. The comment says the incoming mode keeps its stored progress, so I only touch the outgoing one.

The test seeds dm_cargo with progress 6 and received True and forces a rollover by setting dailyModeTimeStamp to 1. It starts the game, waits, and asserts two things: dm_cargo's stored progress now reads "dm_cargo,0,False", and dailyModeCurr has changed to a different mode.